The projected `VpnTrafficFilter` class cannot be created from C#. All it exposes is an internal constructor that wraps an existing native object reference. Neither the default activation nor the factory overload that takes a `VpnAppId` is reachable. VPN plug-in authors need `new VpnTrafficFilter()` and `new VpnTrafficFilter(appId)` to build traffic filters, as the Windows API documents. The factory activation helper nested in the class does not yet carry out the native call either. The wanted outcome is that both public constructors exist and return working, agile `VpnTrafficFilter` instances.

Right now `VpnTrafficFilter` has a static lazily-initialized `_objRef_Windows_Networking_Vpn_VpnTrafficFilter`, built from the activation factory for the runtime class name. It also has an internal constructor taking a `WindowsRuntimeObjectReference`, plus the overrides for unwrappable references and non-overridable interfaces. A nested `Create_1` type exists with a static `Instance`, and the class has a `Create_1Args` type with an `appId` field. Nothing ever calls them, and `Create_1` has no body that reaches the `IVpnTrafficFilterFactory` method. So there is no public way to create the object. The same gap shows up in `BackgroundDownloader` and `BackgroundUploader`, which are getting the same treatment alongside this class.

The default constructor is the easy part. It chains to the base constructor overload that takes the `DerivedSealed` activation tag, the class's own activation factory reference, the `IVpnTrafficFilter` IID and `CreateObjectReferenceMarshalingType.Agile`. Passing the IID with `in global::ABI.InterfaceIIDs.IID_Windows_Networking_Vpn_IVpnTrafficFilter` matches how the rest of this class references IIDs. The BackgroundTransfer classes use `typeof(...).GUID` instead, which I won't copy here.

The `appId` overload goes through the composable-activation path. The public constructor packs `appId` into a `Create_1Args` and forwards to a private constructor. That constructor passes `Create_1.Instance` plus a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. I use this pattern instead of calling the factory directly in the constructor. A base-constructor initializer can't run arbitrary code before the native pointer exists, so the args have to travel by reference into the callback. `Create_1.Invoke` recovers them with `GetValueRefUnsafe<Create_1Args>()`. It then obtains the factory value, and marshals `appId` through `VpnAppIdMarshaller.ConvertToUnmanaged` with a `using` so the temporary reference is released. It calls vtable slot 6, the first method after the six IInspectable slots, with the signature `(void*, void*, void**) -> int`. Failures are surfaced through `RestrictedErrorInfo.ThrowExceptionForHR` before `retval` is assigned, and `retval` stays null until then. The factory reference needs its own lazily cached static, `_objRef_Windows_Networking_Vpn_IVpnTrafficFilterFactory`, resolved against the factory interface IID and using the `field ??=` form.

For edge cases, a null `appId` passes through the marshaller. What happens then, whether a null pointer reaches the factory or the native side rejects it, is probably decided by `VpnAppIdMarshaller` and the OS. I am not special-casing it. I also need to check that `Create_1` really derives from the activation-factory callback base with an overridable `Invoke` of exactly this signature. I also need to check that `Create_1Args` is a ref-passable struct whose `appId` field name matches, because `GetValueRefUnsafe` relies on the layout being exactly right.

Tests should construct both overloads on a machine where the type is activatable and confirm the result is usable, for example that reading `AppId` from the second overload returns the value passed in. They should also confirm a failing HRESULT from the factory turns into a managed exception rather than a null wrapper.